The comments in the name-entry flow label saving Player 1 as "STEP 1" and saving Player 2 as "STEP 3", with no clear step 2 between them. The numbering misleads anyone reading the code. The comments should describe what each branch does without numbering.

When the input is confirmed, the handler checks `currentState`. In the `WaitingForPlayer1` branch it stores `player1Name` and falls back to `defaultPlayer1Name` if the input is empty. It then only advances to Player 2. In the `WaitingForPlayer2` branch it stores `player2Name` the same way and calls `CompleteNameEntry`. The comments number these as step 1 and step 3. The comment about setting up Player 2 already explains the intermediate move, so the numbering adds nothing. It also invites someone to look for a step 2 that the reader cannot easily pin down. Renumbering would need to be kept in sync whenever the flow changes, so I am dropping the step labels and keeping the descriptive text.

Nothing else here changes: the defaults, the state transitions and the `CompleteNameEntry` call stay as they are. The code behaves the same, so no new test is needed. Along the same lines, I am also correcting a stale comment in `player2Ctrl`. It names the caller of `ImpostaControlliInvertiti` as SpeedController, and I am changing that to gestoreMappa.